The helper code that pulls native handles out of Rhino geometry wrappers, marshals unmanaged arrays and Base64-serializes objects has accumulated dead locals and needless temporaries. Each pointer getter builds a list of every non-public field and never uses it. Several values go into a variable only to be returned on the next line, and a memory stream is declared as a plain Stream and then cast back. I want this tidied so the code reads clearly and does no wasted reflection, with no change in behaviour.

The three pointer getters, for the spine curve, the mesh and the brep, each first call type.GetFields with NonPublic | Instance and store the result in fieldInfo. That array is never read. Only the separate GetField("m_ptr") lookup decides the return value. So every call pays for reflecting over all private fields for nothing. Each getter then copies the m_ptr value into a local nint before returning it. In the array marshalling loop, Marshal.PtrToStructure goes into a temporary T before it is stored in objects[i]. The Base64 serializer declares a Stream, assigns a MemoryStream to it, and casts back to MemoryStream to call ToArray.

My plan is to delete the unused GetFields calls, return the cast m_ptr value directly, and assign PtrToStructure straight into the array slot. I'll type the stream as MemoryStream so the cast goes away; the using block still disposes it. I'm deliberately not merging the three getters into one generic helper or moving to a different serializer. That would change structure and risk changing behaviour, and the aim here is a pure tidy-up. The same clean-up is going into the neighbouring component and server code, where single-use locals and redundant casts and delegate wrappers are being inlined in the same way.

Edge cases: when m_ptr is missing, each getter must still return IntPtr.Zero. The loop must keep advancing data by Marshal.SizeOf(typeof(T)) and keep its existing early return of null. The Base64 output must not change. For tests, I'd fix the pointer each getter returns for a real curve, mesh and brep. I'd also check a round trip of a small struct array through the marshalling helper, and that a known object serializes to the same Base64 string as before.